In the one-byte value control, the operating behaviour (the CanCreate condition returning result) is tied to the wrong display type. It treats Par_Anzeigetyp 6, the wind direction, as if it had the display-and-send choice Par_WertNurAnzeigen_AnzeigenSenden. That choice belongs to display type 2. As a result, operation is offered for the wrong display type. This gives a wrong product database, and the device may be configured to send values it should only show.

The condition that decides whether the operating parameter is created covers several display types. Type 0 counts when its brightness send flag is 1, type 3 when its value send flag is 1, and type 8 when its freely scalable send flag is 1. Types 1, 5 and 4 always count. The last clause pairs Par_Anzeigetyp 6 with Par_WertNurAnzeigen_AnzeigenSenden equal to 0. That pairing looks wrong. The "display only / display and send" choice belongs to display type 2, and type 6, the wind direction, has no such choice. So with type 6 and that parameter left at its default value, operation is wrongly enabled. With type 2, operation is never enabled, even when the user picks "display and send". I am changing only that one comparison from 6 to 2. Rewriting the whole nested expression would risk disturbing the other branches, which are correct.

Related mismatches need fixing at the same time. The IR blind's Par_LinksAuf and Par_LinksAb have swapped Par_Verhalten conditions. The wind direction's one-byte object maximum is 250, but a full byte, 255, should stand for 360 degrees. A test should pin down these cases. With Par_Anzeigetyp 6 and Par_WertNurAnzeigen_AnzeigenSenden present, CanCreate is false. Behaviour 0 creates Par_LinksAuf and Par_RechtsAb but not Par_LinksAb. The object maximum is 255.